Copying and pasting a selection that includes a Picture element with no image chosen yet does not work: the paste goes wrong instead of producing a placeholder copy. Pictures that do have an image also draw as the placeholder. Pasting should work for every element type, and loaded images should show their picture.

DrawPic's Clone always assigns d.mImage = _mImage and then d.TheImage = _image. With an empty image name, the mImage path probably fails or raises a user-facing error. The TheImage setter then calls GetFullPath(_mImage), which throws on an empty string, and from Clone nothing catches it. The fix is to skip both assignments in Clone when _mImage is empty, so the clone keeps its own placeholder. Separately, Draw decides whether to show the placeholder by comparing _image.ToString() with the placeholder resource's ToString(). That is just the type name, so it matches any Bitmap. Since the mImage setter sets the name and the image together, an empty _mImage is the right test.

While I'm here, ResizeImage reads the file into a bitmap that the next line overwrites and never disposes, so that read goes. TheImage currently stores the raw value; it should scale it to the Rect it has just set, as its comment says. The copy/paste test adds an image-less Picture, raises the expected counts from six to seven, and runs Paste inside Editor.Dialogs, presumably so an unexpected dialog makes the test fail.